Sensors on an eighth configured WebControl host don't work properly: their IDs go past what the loading code can hold. The host should be polled, its sensors kept and reloaded with correct IDs, and its relays reachable from the status page and over xAP, like other hosts.

In the sensor-loading routine, channel is declared Short along with i, hostIndex, j and x, under On Error GoTo L0. That was fine while channel only counted up to the 40 channels. But channel also receives a sensor's ID, and for the eighth host that ID (hex 8010) is above Short's limit. The assignment overflows and drops into the error handler, so that host's sensors probably never load. I'll make channel an Integer on its own line and leave the loop counters as Short, rewriting the comment to say why. Sensor.Index and its backing array, and the BSCCmd UID and count variables, need the same widening; otherwise the value is cut again elsewhere.

I'm also adding a String global, gDebug, so the DebugLog INI value read during init lands there instead of being assigned straight to the Boolean DebugLog. A test should start a board as HostIP7 and check that a sensor's Index reads back as 8010. It should also check that a delta-sensor reference to it survives SaveSensors and InitSensorDictionary, that polling returns its reading, and that its relay switches both from the page and from an xAPBSC.cmd.